The mobile library needs its own text controls: a Label, a single-line Entry and a multi-line Editor. Each should be registered like the other controls, bind to its view model, and, for the editable ones, hand its key and value to form readers. Right now forms cannot include plain text or text input built the same way as the rest. Existing views such as the recorder and the toolbar must keep compiling and behaving as before.

I'm adding controls named Label, Entry and Editor directly in the Tortezo.Mobile namespace. The recorder view in this file sits in that same namespace and uses Label unqualified, for the _timeLabel field, its construction, and the TextProperty and TextColorProperty bindings. Once a Tortezo.Mobile.Label exists, that name resolves to my control rather than Xamarin.Forms.Label, so the file would break. The toolbar has the same problem with Label, and also with Button and Image. Renaming my controls would avoid the clash, but the names match the control names ("Label", "Entry", "Editor") given in the Control attributes. So I fully qualify the Xamarin.Forms types wherever these files mean them.

I'm also switching to using static Tortezo.Mobile.Services. It looks like Services is becoming a static class that holds FontsService, i18n and the others, so they can be used unqualified; I still need to confirm that against its definition. The bindings themselves don't change: "TimeStr" and "TextColor" go to the same properties, and the comment about renamed view-model properties still holds. Other files that use the bare names Label, Entry, Editor, Button or Image in this namespace probably need the same treatment, and I should search for them. A test should create the recorder view and confirm its time label is a Xamarin.Forms.Label bound to TimeStr.